The IsMultiScrollableCalendar read-only dependency property on CalendarView is registered with a null default even though its type is bool. That default is invalid for a value type and can break the control as soon as it loads. The property should default to false. The file also has a leftover unused import and an implicitly typed generator variable that need tidying.

IsMultiScrollableCalendarPropertyKey is registered through DependencyProperty.RegisterReadOnly with typeof(bool), but its UIPropertyMetadata passes null as the default value. WPF checks that a default value matches the property type, and null does not fit a bool. This probably throws during static initialization of CalendarView, which would make the whole type unusable. Using false as the default is correct because a calendar is not multi-scrollable unless code sets it. I keep the existing metadata class and only change the value, so callbacks and other metadata stay the same.

While I am in this file I also remove the using for DevComponents.WpfSchedule.Adorners, which looks unused now. I still need to check that nothing in the file depends on it before I drop it. In the ItemsSource regeneration block I type the generator local explicitly as IItemContainerGenerator. RemoveAll and StartAt are explicit interface members on ItemContainerGenerator, so the calls only compile through the interface and not the concrete class. A test should construct a CalendarView without an exception and confirm that IsMultiScrollableCalendar reads false by default.